When a player leaves a simple trap and re-enters before its damage period elapses, the trap ends up running two repeat-damage chains and hurts the player too often. Re-entering should restart the rhythm: one damage on entry, then one per period from that moment.

Today `Contact` only sets `_timer` to null and then calls `Damage()`, which immediately starts a new timer and stores it in `_timer`. The timer callback treats a null `_timer` as a cancelled chain, but by the time the old timer fires, `_timer` already holds the new timer and is no longer null. So the guard does not catch the old chain. The superseded timer keeps firing, and its ticks add to the new chain's. A flag or a generation counter would work around this, but the real fix is to stop the old timer itself. I plan to call `_timer?.Stop()` in `Contact` before dropping the reference, so it never calls back. I still need to confirm that `Stop` really prevents any further callbacks. I will keep the null check in the callback for the case where the sensor deactivates, and update both comments.

The test should put a player in the trap for a few frames, move them out, and bring them back before `DamagePeriod` ends. Two hits should be recorded at that point. After a further stretch covering two periods from the second entry, there should be exactly two more hits, with no extra ticks left over from the first chain.